When a reply does not arrive within T3, the driver reports it as a received secondary message, so applications treat a timeout as a real reply. It should be raised as an error carrying the T3 timeout code. Primary messages that expect a reply also need the full primary-send handling.

Today the T3 timeout handler forwards the secondary message and logs. It then enqueues a SECSEventType.SecondaryRcvd event for the transaction with SECSErrors.T3TimeOut attached. A subscriber that switches on the event type sees a normal reply and probably never looks at the error code. Changing only the event type to SECSEventType.Error fixes this and keeps the transaction and error code as they are. I still need to check that the dispatcher and its subscribers handle Error events that carry a transaction.

In the send path, a message with WBit set is added to the dispatcher's pending list and then queued on m_sender, but it never goes through SendPrimaryMessage. I'll call SendPrimaryMessage right after AddPendingMessage. That probably does the per-primary bookkeeping such as reply tracking, but I need to confirm it does not also queue the message, or it would go out twice. Messages without WBit are unchanged.

Tests should check that a T3 expiry produces an Error event with T3TimeOut and no SecondaryRcvd event. They should also check that a WBit message is sent exactly once and is tracked until its reply or its timeout.